Text boxes whose entry type is set to Numeric do not treat decimal input the way Number boxes do. Typing a period or comma, and text changes, are not normalized. Numeric boxes should accept decimal input exactly like Number boxes so that values are entered consistently.

In DBEClassTextBox, two handlers branch on _EntryType. txtChanged runs the text through MyMath.CarkaToDot, and keyEnter makes both the period and the comma keys enter the current culture's decimal separator. Both branches match only enEntryType.Number, so a box set to enEntryType.Numeric skips this handling. Its decimal input is left raw. I widen each Case to cover Number and Numeric together. I do not copy the bodies into a separate branch, because the behaviour should be identical and one shared branch keeps it that way.

The existing comment warns that assigning Text raises TextChanged again, so CarkaToDot has to leave text it has already converted unchanged. That holds for Numeric as well, since it uses the same call. I still need to check whether any other Select Case on _EntryType in this class or elsewhere handles Number but not Numeric. A test should set a box to Numeric, type "," and ".", and confirm both produce the culture separator. It should also confirm that pasted text is converted and the TextChanged handler does not loop.